In the Count the Candies scene, the candy sprites do not match the shadow each style gets from the game script. The scene uses ten generic jewel sprites, so a candy's shape differs from its shadow. Each of the ten styles should use a sprite whose shape matches its shadow: round, heart, triangle, diamond, drop, star or square.

The scene builder fills game.CandyStyles with JewelSprites(10). That is ten generic jewels in whatever order the helper produces. The CountTheCandieScript gives each style index its own shadow, so the picture and the shadow are paired by index alone. That mapping is 0 round, 1 heart, 2 and 3 triangle, 4 and 9 diamond, 5 and 6 drop, 7 star, 8 square. Generic jewels ignore it, so candies don't line up with their shadows.

I'll replace the helper call with an explicit array of ten named sprites, one per index, each built through Build.Sprite. I'll also add a comment recording the shape order, so nobody reorders the array by accident. Colours vary freely, but shape per index is what matters. I'm not changing JewelSprites itself, since other scenes probably rely on it. I should still check that sprite names like "YellowStar" and "BlueDiamond" resolve. A test should confirm there are ten styles and that each index's shape matches its shadow.